The helper classes CArray and CAssert take parameters named a, b and c. For anyone calling Create2D, Copy, Fill or Check, that says nothing about what each argument means. In particular, Copy's argument order (which array is the target and which the source) and the meaning of Create2D's boolean are easy to get wrong. The doc comments explain the letters, but readers have to map them back. I want these helpers to have descriptive parameter names and matching comments, with no change in behaviour, in line with the same cleanup going on across the other helpers.

Today Create2D allocates a jagged array with a rows and, only when c is true, fills each row with an array of b elements. Clear delegates to Fill with default(T). Fill runs Array.Fill over each row. Copy walks the rows of b from index c up to b.Length and copies each row into a. Check throws InvalidOperationException with "Check failed: " plus the message when the condition is false. The logic is fine. The single-letter names are the only problem, and the summaries lean on those letters to explain the methods.

I'll rename the parameters in place. Create2D gets rows, columns and createRows. Clear and Fill get array and value. Copy gets destination, source and firstRow. Check gets condition and message. The summaries will use the new names so they read on their own. I'm keeping the existing parameter order, especially destination-then-source in Copy, even though swapping it might feel more natural. Reordering would silently break every call site, while a pure rename keeps positional callers working.

The risk is callers that use named arguments with the old letters. Those would stop compiling, so I still need to search the project for them. Copy's bound is still source.Length, and each row copy uses source[i].Length, so a destination with fewer rows still fails the same way it does now. Because behaviour doesn't change, the existing tests should pass as they are. It would still help to pin down a few cases: Create2D with createRows false leaves the rows null, Copy starting at firstRow leaves the earlier rows untouched, and Check's exception message keeps its prefix.